The shop and game tests simulate a completed store purchase by passing the full product id string by hand, such as "com.garvevel.bunny.diamonds2". If an id in the project's configured product list changes, or a test has a typo, the test drives a purchase the store doesn't know about. Tests should name products briefly and always match the configured catalogue.

Right now each test calls InAppPurchasing.RaisePurchaseCompleted with a literal id that repeats the bundle prefix. In this file that happens for diamonds1, diamonds2 and bigpack, and the memory game tests do the same for coinsx2ingames. Nothing ties those strings to EM_Settings.InAppPurchasing.Products. A wrong or stale id would not be caught by the call itself. It would only surface later as a confusing balance mismatch, or not at all.

I'll put one shared helper on the static Play class, next to the other test setup. It takes the short name, picks the single configured product whose Name ends with "." plus that name, and raises completion for it. Matching on the dot-prefixed suffix stops "diamonds1" from also matching a longer name that happens to end the same way. Using Single means a missing or duplicated product fails loudly at the call, so the test stops right there. The memory tests need a using static Play to reach it. I still need to check whether this file already imports Play that way. The balance assertions stay as they are, so the tests still pin down the diamond and potion counts after each purchase.